The WPF utilities still expose a public interface for previewing and cancelling selection changes, with a PreviewSelectionChanged event and a raise method, that we no longer want to carry. It should leave the public surface. The PreviewSelectionChangedEventArgs type that listeners use to cancel a pick should stay as it is.

Right now this file declares IPreviewSelectionChangedHelper beside PreviewSelectionChangedEventArgs. The interface has an EventHandler<PreviewSelectionChangedEventArgs> event and a RaisePreviewSelectionChangedEvent(sender, args) method, so any implementer has to take both an event and a public raise method. The args class gets Cancel from CancelEventArgs, and Cancel starts false, so a pick goes ahead unless a listener sets it. That part is fine and I'm keeping it untouched. Only the interface goes.

I could mark it Obsolete instead of deleting it. That only makes sense if outside code depends on it, and I'd rather have a clean break than a dead type that lingers. The risk is anything that implements or casts to the interface. I still need to search the solution for implementers and callers and move them to their own event, or drop them. External consumers would break at compile time, which is the loud failure I want. For checks, the solution must build and nothing may reference the removed name. Any test of the args should still see Cancel default to false.